When a query event fires and the query operation is already initialized, the handler never captures the query text and goes on with it empty. Only queries that had to wait for initialization get their text recorded. The query text should be captured every time.

Right now the handler starts with query set to null. It then loops while e.QueryCustomization.QueryOperation is null, sleeping 500 ms per round. The only place it reads e.QueryCustomization.ToString() is inside that loop. That leads to two problems. In the common case, where the operation already exists, the loop body never runs and query stays null for everything downstream. In the waiting case, the text is read on every round, including rounds where the operation is still missing, so those reads can describe an incomplete state.

One option would be to also read the text before the loop. A simpler fix is to move the single read to after the loop. At that point QueryOperation is known to be non-null, so one read covers both the immediate and the delayed case and always sees the finished operation. The waiting behaviour and the trace log stay as they are. A test should fire the event with QueryOperation already set and check that the query text is present. A second test should let initialization finish only after a delay and check that the text matches the final, initialized query.